The program model's caster property is being renamed so the name makes clear it holds the broadcaster's display name. The conversion helpers between stored LivePrograms records and the in-memory program model still use the old name. They need to keep copying the caster across in both directions so the project builds and no caster data is lost.

The extension module converts in two directions. In one, a LivePrograms-style record's Caster goes into the in-memory program. In the other, the program's caster goes back into a new LivePrograms, coalesced with If(..., "") so the stored record never holds Nothing. The model's caster property is getting a new name, and other call sites move with it: the view model, the balloon text and the program-merge logic. So both assignments here must use the new member name, or this module no longer compiles. The storage type keeps its Caster field, so only the model side of each mapping changes. I could leave a Caster alias property on the model to spare the callers, but two names for one value would invite drift. Renaming every use is cleaner.

Behaviour should not change. The read direction still copies the value as-is, and the write direction still turns Nothing into "". A test should round-trip a program with a caster name and one with Nothing. It should check that the name survives and that Nothing is stored as an empty string.